The tree node for a method's formal parameter list can be read but cannot be edited. Adding a parameter before or after another, or removing one, throws NotImplementedException. Any refactoring or quick fix that needs to change a signature therefore fails at runtime. The wanted outcome: parameters can be inserted at a chosen position and removed. Commas between neighbours must stay correct, so the list always reads as valid C#. The parentheses belong to the owning declaration, so the list itself never touches them.

Today FormalParameterListStub classifies its children as parameters or commas. AddParameterDeclarationBefore, AddParameterDeclarationAfter and RemoveParameterDeclaration all just throw NotImplementedException, and the class summary admits this. The fix is not a new algorithm. The node already assigns a parameter role, CSHARP_PARAMETER, so I can route these calls through ChildRoleUtil's comma-separated item helpers: AddItemBefore, AddItemAfter and RemoveItem. The add helpers take the parent, the item, the anchor, the role and the separator token, which here is CSharpTokenType.COMMA. I pass ChildRole.NONE for the separator role. Reusing the shared helpers keeps separator handling the same as in other list nodes, which is better than hand-writing sibling surgery in this class.

The edge cases are the anchor and the ends of the list. With a null anchor, "before" should append the parameter last and "after" should put it first, so that both methods still work on an empty or single-item list. Removal has to delete the comma that separates the parameter from its neighbour, whether that neighbour comes before or after it. Otherwise removing the last parameter leaves a trailing comma. I'll document these semantics in short summaries on each method. The class summary should also stop claiming that editing throws, and should state that the parentheses belong to the owning declaration.

Tests should cover several cases. Inserting into an empty list should give no comma. Inserting before and after a middle anchor, and with a null anchor at both ends, should put the comma in the right place. Removing the first, the middle, the last and the only parameter should leave text without stray commas. Each add should also return the node that actually ended up in the tree.